The update check fails on any start after the first successful update. Once a newer resource version has been downloaded and saved to the cache, the next launch reads that saved version. It then tries to contact the resource server at the wrong address, so later versions are never found or downloaded. Every start should keep asking the same server address that ships with the game, whichever version is cached. Without this, a player who has updated once is stuck on that version. The update test should also cover a second update on a later start.

Right now `_downloadUrl` in `LTUpdateComponent` formats "{0}/lttest/{1}/" with `_localVersion.resSeverIp` and the platform identifier. The constructor comment explains why this seemed fine: until the cache version is read, the local version is the packaged one, which carries the server address. After a successful update, though, the cached LocalVersion.ver holds only the version number. The test already expects its text to be exactly "1.0.2". So on the next start, once the cached version replaces the local one, `resSeverIp` probably comes back empty or meaningless, and the URL built from it no longer reaches the server. The first update works only because it happens while the local version is still the packaged one.

The simplest fix is to build the URL from `_packVersion.resSeverIp` every time. The packaged version is set in the constructor and never replaced, so the address stays the same across starts. I also need to update the doc comment: the packaged address is always used because a saved version keeps none.

I considered two alternatives. One is to write the server address into the cached version file. That changes the cache format, breaks the assertion on the cached text, and would pin an address that could go stale if the packaged one changes in a later build. The other is to fall back to the packaged address only when the local one is empty. That adds a branch that gains nothing, since no other source of the address exists. The server's own LocalVersion.ver reply carries text after a colon, and I'm not changing how that part is used. Other places that read `_localVersion` for the address should still get a look, in case they hit the same problem.

The existing test goes straight from an equal version to 1.0.2 within one run, so it never exercises a start that begins from a cached version. I'll change it to three starts. The first sees an equal server version and only asks for LocalVersion.ver. The second sees 1.0.1 and fetches PackConfig.bin and ab/road, and I check the cached bundle right away. The third restarts with 1.0.1 cached while the server offers 1.0.2, a new md5 ("changed again") and a different bundle. That start must ask the same server for LocalVersion.ver, PackConfig.bin and ab/road, which I check with `server.asked.Skip(4)`. The file needs a `System.Linq` import for that, so I'll check it's there.

To keep the bundles readable, I'll turn the inline JSON into a small local function that builds the road bundle with a given lane name, "NewLane" and then "NewerLane". The final assertions then check five things: the cache holds the newer bundle, nothing lands under persistent downloadCache/PC, the cached version text is "1.0.2", the cached PackConfig md5 is "changed again", and the loaded Road prefab's first child is "NewerLane". Together these show the second update reached the same server and was actually applied.